In the function that pulls a component's UTLX and VCAM files from the vault and stores them back, the local variables `utlxRacName` and `camRacName` are misleading. They hold the document's "Type" value, which is then passed as the type argument to `GetFile`, `GetProgramFile`, `AddFile` and `AddProgramFile`. Nothing about them is a "RAC name." Anyone reading or changing the vault round-trip can easily misunderstand what is being passed. The variables should have names that say what they hold. Behaviour must not change. This is part of a wider cleanup of misleading local names in this namespace.

The function gets the server-handling documents for `componentId`. It loops over them and, depending on whether the extension matches "UTLX" or "VCAM" (compared case-insensitively), keeps the file name and the value of `data["Type"]`. That type value is held in `utlxRacName` and `camRacName`. It is passed unchanged to the vault operator in both branches of `isProgramId`: first when fetching into the temp paths, and again when saving the updated files back. Its only role is to identify the file type for the vault calls. The "RacName" suffix has nothing to do with that role, so the names simply mislead.

I am renaming them to `utlxFileTypeNo` and `camFileTypeNo`. The values come from the "Type" column and are used as a type identifier, so that is what the names should say. The "No" suffix is my guess that the value is a type number. It is stored as a string, and I should check how the vault operator's parameter is named to confirm it. I considered reusing a single variable, or a small struct holding name and type per extension. That would restructure the loop and the eight call sites, though, and this change should stay a pure rename. Keeping the utlx/cam pairing parallel also keeps it easy to read against the existing `utlxFileName` and `camFileName`.

I need to update every use consistently: the two declarations, the two assignments in the loop, and all eight vault calls across the get and add paths for both program and non-program IDs. Nothing outside this method refers to these locals, so no other code depends on the names. The same cleanup runs in neighbouring functions, for example `clientNamem`, a misnamed `type` out parameter, and the lock states replacing magic numbers. Those are separate edits. Edge cases are unchanged: if no UTLX or VCAM document exists, the variables stay `string.Empty` just as before, and the cast `(string)data["Type"]` behaves the same.

Since this is a rename only, a test should confirm that behaviour is unchanged. For a component with both a UTLX and a VCAM document, the vault operator should receive each file's own "Type" value, not swapped, in both the fetch and the save calls. That should hold for both the `isProgramId` path and the real-ID path. Beyond that, the build compiling is the main check.